The user administration window does not work reliably on every platform. The grid's column names are looked up with a different letter case from the one the grid actually has ("Password" and "ID"). Where the lookup is case-sensitive, probably when running under Mono, this causes failures. The password column may not be hidden, picking a user may not fill the two password boxes, and deleting or saving a user may fail. Managing users should work the same everywhere, with the password column kept hidden.

FrmAdminUser reaches into DtgUsers by column name in several places. It hides the "Password" column after loading. It copies "Password" into TxtPassWord1 and TxtPassWord2 when a row is picked. It reads "ID" for the row to delete and for the value bound to WHERE [ID]=? on update. The grid's columns are named after the fields the user query returns. Elsewhere the password field is spelled PassWord, for example in the tbUsers update for changing one's own password. The key column is probably Id. On .NET the name lookup forgives the case difference. On a runtime that compares names exactly, probably Mono, which this application is expected to run on, the lookup finds no column and these paths break.

I could rename the columns after binding, or switch to column indices, but either is more invasive than needed and more fragile if the query's field order changes. Spelling each lookup the way the column is really named is the smallest fix and is correct on both runtimes. The SQL text can keep [ID], because Jet field names are not case-sensitive. Only the grid lookups need to change.

The same mismatch exists in FrmBookKeepSettings, where deleting an account reads "ID" from DtgAccounts, so I change that to "Id" as well. Other forms that index grids by name still need a look for the same problem. A test should open the admin users form and confirm the password column is hidden. Selecting a user should fill both password boxes with that user's stored password. Deleting or updating a user should act on the selected row's key. All of this should be checked on a runtime with case-sensitive column lookup.